Code that talks to the server link reaches the same few things under many different names. The node tree calls the configuration, the file-system mapping and node lookups through names that say nothing about what they return. Other views call the same things GetConfigDataSet, GetServer, ConfigStore, GetProvider, MappingStore, LoadNode or GetNodeByID. Readers can't tell these are the same accessors, and each new screen adds another spelling. Every caller should use one clear, consistent set of names for the config check, the config data set, the file system, node lookup and the root node. Behaviour must not change.

In the node tree, every use of AppState.ServerLink other than Session goes through opaque member names. rsiDGisWqY guards binding: if there is no link or it returns false, nothing is bound and the add menus stay empty. vMmDaFhkxh hands back the ConfigDataSet. It feeds both binding sources, the PlugInLoader, the user-name lookup in GetUserName and the new-node path that creates and adds a NodeRow. qv8DOA6maj returns something with dk7gZNcBr1, which turns a session and a NodeID into a FolderNode, and YIjgYj8mZb, which returns the root FolderNode. From how these are used, I read them as a config-initialised check, the config getter, the file-system getter, a node lookup by ID and a root-node getter.

The problem is not a defect in behaviour. It is that nobody can read this. The other views reach the same objects under yet other names: GetConfigDataSet in the setup helpers, GetServer and GetProvider().LoadNode in the user property view, ConfigStore and MappingStore().GetNodeByID in the home-folder UI. Four names for the config and three for node lookup make callers look unrelated when they share the same data. I want one vocabulary: IsConfigInitialized, GetConfig, GetFileSystem, then GetNode and GetRootNode on what GetFileSystem returns.

I could add the clear names as wrappers and leave the old ones in place. That keeps two names for each thing, which is the mess I am trying to end. So I rename at every call site and leave each argument exactly as it is. The session still goes first to GetNode, and the NodeID sources stay the same: the focused row, the new row, SiteUserRow.NodeID and SiteRow.DefaultHomeDirID. The ServerLink type, and whatever type sits behind the file-system getter, probably has to expose the new names. I still need to check whether the old members get removed or just renamed there, so nothing keeps compiling against a stale name.

Other odd names in this file stay as they are: WgMbdMpfI4c for the binding filter, QNuJOciN3O on MainForm for the edition value, and wsHgtjwTuB on the root node for naming a new root folder. They are not ServerLink accessors, and renaming them would widen the scope. The delete-check messages, the edition comparison of 3 or higher for appending the site name, and the rule that only root folders get 770 permissions, the admin owner and the users group all stay untouched.

There are a few edge cases to keep. The early return must still fire when ServerLink is null, and because || short-circuits, the initialised check is never called on a null link. In the new-node path, the row must still go into the Node table before GetNode looks it up by NodeID, or the lookup may find nothing. The lazy node.Tag fill must still happen only when Tag is null. GetUserName still assumes FindByUserID finds a row.

A test should pin the unchanged behaviour. With no server link, or a link whose config is not initialised, binding leaves the sources and add menus empty. With a populated config, the focused-node property and the Tag lookup return the FolderNode whose ID matches the selected row. Adding a root folder gives it a name built from the node type name and the 770, admin and users-group settings. Adding a sub-folder leaves those unset. Deleting a folder that is some user's home, or a site's default home, is refused, and each message names the folder's path.